Several parsing loops in this file use one-letter or throwaway local names such as d, f, i, n, p, pl and item2. Some of these appear in more than one method with different meanings: f is both a format node and a FileDownloadInfo. That makes the node-walking code hard to read and review, especially next to the comments that explain subtle behaviour like locked pages or expired offers. I want these locals renamed to descriptive names that say what each value holds. Behaviour, parsed values and the populated objects must not change at all.

The methods in this file walk a Nodo tree and fill info objects. Their locals carry cryptic names. In the pack parsing, d receives the parsed DataScadenza. In the Formati loop, f is each child node, i is its parsed format ID and n its copy count. In the price code, p holds PrezzoRiga2. In the ticket graphics and design template loops, item2 is the inner node. In the design loop, pl holds the locked-page string. In the cover format search, f is again a format node. The comments already explain the logic in words such as "format ID", "number of copies" and "locked-page value", but the code doesn't use those words, so a reader has to translate back and forth.

The real friction is overloading. Inside the same blocks that use f as a Nodo loop variable, other blocks declare FileDownloadInfo f for icons and previews. item2 is used for both a ticket graphic node and a design template node. I'll rename by role: dataScadenza, formatoNode, idFormato, numCopie, prezzoRiga2, nodoGrafica and pagineLockate. These match the target properties (DataScadenza, IDFormato, NumCopie, PagineLockate) and the Italian vocabulary of the domain, so assignments like IDFormato = idFormato read naturally. I'll leave the FileDownloadInfo f locals, item, icona, gw, gi and g alone. They are either already clear enough or their renaming would spread the change far beyond the confusing spots. The goal is a focused readability pass, not a rewrite.

I'm deliberately not restructuring anything the comments hint at. One example is the TryParse that leaves DateTime.MinValue, which makes an unparsable date look expired. Another is the PageIndex value only applying to templates after it, with later PageIndex nodes replacing earlier ones. A third is the case-sensitive match in FormatiCopertina. Those are behaviours, and changing them belongs in its own discussion. Here the comments only need their variable references updated, such as "dataScadenza" and "pagineLockate" instead of "d" and "pl", so they stay accurate.

I have to check for scoping collisions in C#. formatoNode must not clash with an existing local in the enclosing method. The cover lookup already has formatoCopertina and a formato parameter, both distinct. nodoGrafica is introduced in two separate methods, so it's fine. The Preview block inside the ticket graphics loop declares FileDownloadInfo f. That was a sibling scope to the old foreach f only in other methods, so no new conflict appears. In the design loop, pagineLockate must stay declared outside the inner foreach, as pl was, so the carry-over semantics hold.

Nothing outside this file should change. These are all method locals, so no public API, serialization name or property changes. The renames are purely lexical. I'll still build to catch any missed reference, for example an item2 still left in a FindChildByName chain.

For tests, existing parsing tests should pass unchanged. If coverage is thin, it's worth pinning a few cases. Formati children with a non-numeric or zero NomeReale are skipped, and a missing copy child yields NumCopie 0. A PrezzoRiga2 of zero yields the non-currency branch. A category with PageIndex set to 3 after one template and before another gives PagineLockate of "" and "3;" respectively. An unparsable DataScadenza yields DateTime.MinValue. These lock the behaviour so the rename is provably neutral.